The model layer sits in a namespace called `Model` that also contains a class called `Model`. Every model has to derive from `Model.Model`, and every observer registration has to be written as `new Model.NotificationObserver(...)`. The clash between the namespace and the class is confusing, and it makes names like `Model.X` ambiguous to readers. The project is moving its model types into the global namespace, so GlobalModel needs to follow and refer to `Model`, `NotificationObserver` and `FriendValue` by their plain names. Its observer wiring must behave exactly as before, including the one-shot listeners that remove themselves after the first load.

GlobalModel currently imports the `Model` namespace, derives from `Model.Model`, and spells every delegate it hands to a model as `new Model.NotificationObserver(...)`. That covers the long block of `AddObserver`/`AddOnceObserver` calls in setup and every `RemoveObserver` in the callbacks. The friend callback also casts to `List<Model.FriendValue>`. The qualification is only there because the namespace and the base class share the name `Model`. Inside the namespace import, a bare `Model` would be ambiguous.

The model types are moving into the global namespace. `NotificationObserver` becomes a top-level delegate taking `object data`, and the base class is then simply `Model`. Once the namespace is gone, this file stops compiling as it is. `using Model;` would point at a namespace that no longer exists. `Model.NotificationObserver` and `Model.FriendValue` would be read as nested types of the class `Model`, which it doesn't have. So I drop the using, derive from `Model`, and strip the `Model.` prefix from every delegate construction and from the `FriendValue` list cast.

I considered keeping the namespace and adding an alias such as `using ModelBase = Model.Model;`. That would only work around the clash in this one file, and the other model files are already being declared at top level. Leaving a namespace behind just for this file would split the types in two. Going flat everywhere is simpler and matches the rest of the move.

The main behaviour to keep is observer removal. Many handlers act as one-shots: they unsubscribe themselves by passing a fresh delegate built from the same method. This includes GetTecInfo, GetBusinessInfo, GetArmyData, GetSevenDay, GetSevenDayRedPoint, GetAllPalaces, GetMedalsCallBack, GetBigMapMainCity, GetWallDataSucceed and the family callbacks. Delegate equality compares target and method, and every site now uses the same single delegate type, so removal matches exactly as before. CheckPackageRedPoint removes itself only once `packageNum <= 0`. GetSevenDay subscribes to `GET_REDPOINT` only when `rewardTime > 0`. The family refresh re-adds `GET_FAMILY_ASSIST_OTHER_SUCCEED` before calling `DoGetAssistOther`. None of that logic changes, only the spelling of the type.

Outside this file, every other file that imports or qualifies the `Model` namespace needs the same treatment. I also need to check that moving `FriendValue`, `NotificationObserver` and the other model value types to the global namespace doesn't collide with an existing global type of the same name. Any remaining `Model.Something` in the project should be checked by hand. After the move it can only mean a member of the class `Model`, and it may now bind to something different or fail to compile.

Testing is mostly about compiling cleanly and confirming the load sequence still counts correctly. On login, each one-shot load notification should call CheckStatus once. For example, a second `TeconologyView` or `OPEN_SEVENDAY_VIEW` notification must not reach the handler again, or the load counter drifts. The seven-day red-point listener should attach only when reward time remains and detach after answering. The friend callback should still read the list count from the data it receives.